In CrocoPlayer, switchanim can never play the animation under case 6, because the input is reduced to the range 0..5 before the switch. The log message also reports a different index than the one actually played. Every pose should be reachable, and the printed number should match the animation chosen.

Right now switchanim computes switcher as number % 6. For non-negative input that gives 0..5, so case 6 is dead. A negative number produces a negative remainder and falls through to skinpose. The print uses number % 4, which is unrelated to the switch: 5 logs 1 but plays bendR. Anyone debugging animations from the console is misled.

I'll change the modulus to 7 so the remainders cover 0..6 and every case, including 6, can be hit. I'm keeping the case labels as they are rather than renumbering them. Negative input still lands on skinpose, and the comment should say so. The Mathf.FloorToInt wrapper is redundant on an int but harmless, so I'll leave it. The print should show switcher itself, so the log always matches the case taken.

Callers that cycle an index probably need a look, since the sequence now wraps at 7 instead of 6. A test should check that input 6 reaches case 6, that 7 wraps to 0, that a negative input plays skinpose, and that the logged value equals the case played.